Rule evaluation reports success under many different status names (Completed, Succeeded, Complete, Evaluated, Done and others), so the scheduler and the rules disagree about what counts as a successful or skipped evaluation. The rules need one agreed success status, so that skips, post-evaluation and scheduling behave consistently.

This Evaluate override calls OnPreEvaluation and compares the result with RuleProcessingStatus.Completed. If the result is anything else, it returns a report that says Completed, so the skip does not count as a failure. Otherwise it runs base.Evaluate and calls OnPostEvaluation only when that report says Completed. Other rules use Succeeded, Complete, Evaluated, Done, Processed or Committed for the same meaning. The codebase is probably moving to a single Accepted status, with Rejected for refusals. So I switch all three uses here to Accepted together: the pre-evaluation check, the skip report and the post-evaluation gate.

The risk is a partial rename. If OnPreEvaluation or base.Evaluate still returns an old name, the comparison quietly fails. The rule then skips every time, or post-evaluation never runs, and nothing reports an error. I still need to check those implementations and any scheduler code that inspects the status. Tests should pin three cases. When pre-evaluation returns Accepted, base and post-evaluation both run. When it returns anything else, the rule returns an Accepted report without evaluating. When the base report is not Accepted, post-evaluation is skipped.